When an enemy playing in heroes mode shoots an arrow, other phones show his shot as though he were unboosted, because they follow their own mode and not the shooter's. Every phone should show his real spread of arrows, so that all players see the same fight.

Right now a remote shot arrives through ShootArrowRPC and is rebuilt on the receiving phone. That phone probably decides whether to fan the arrows out by checking its own heroes setting, not the shooter's. So a boosted enemy's volley collapses to a single arrow on an unboosted phone. The mode has to travel with the shot. I plan to have the RPC carry whether the shooter was boosted, and have the receiver spawn the spread from that value instead of its local state. The sender, and any other callers of ShootArrowRPC, need updating to match the new arguments.

The existing combat test already covers a local arrow damaging a map cell. I'll extend it. With the local phone unboosted, I deliver a ShootArrowRPC from the enemy with the boost flag set. Then I count ProjectileAmmoManager objects before and after, and expect five more. That checks the spread follows the sender's flag, and that nothing throws.